In the red-dot manager and the badge component, the local that holds a red-dot count is called `num`. In `GetPoint`, the refresh loop, and the badge's no-argument `RefreshPoint`, that name doesn't say what the value is. It should be renamed to say it is a point count. This is a readability cleanup only. Nothing about what gets counted, capped or pushed to badges should change.

Right now `GetPoint` collects into `num`. For a group it adds up `GetPoint` of each member recursively. Otherwise it takes the entry from `pointNumDict` if there is one. It returns `Mathf.Min(num, 99)`. The refresh path stores `GetPoint(key)` in another `num` and hands it to `RefreshPoint` on every non-null badge in `redDotList`. The badge's own `RefreshPoint()` does the same through the singleton. The name is generic, and the code around it already has `pointNumDict`, `pointObjDict` and `RefreshPoint`, so `pointCount` fits better. I'm using the same name in all three places so that reading from the manager into the badge stays consistent.

It is a pure rename, so the 99 cap, the recursion (which still never terminates if a group contains itself), the `(object)` null test and the loop bounds all stay exactly as they are. Each `num` is a local in its own method, so nothing outside those methods refers to it. I'd still search for other `num` locals that read `GetPoint`. No new test is needed. Existing checks should still see a group of 60 and 50 report 99, and a missing type report 0.